The three Word printing routines (reminders by account, documents, and CRM leads) each decide for themselves how to name and register output files, and they disagree. A single-file ("U") reminder run saved to a path with no extension gets no template extension, although a document run does. A single-file lead run never records the lead, even when every record belongs to one lead. All three should follow one rule for file names, for the Word-edit option and for the account each file is recorded under, so a user gets the same output whichever print they run.

Today the reminder print groups its rows by `sc_conto`, or by a single empty key when the type is "U". It builds the path from `Percorso(strFileout)` or from `Cartella(strFileout)` plus the name and key. It stamps `protocollo` on each group, calls `CreaDocumento` and `DocumentoCreato`, and bumps `lProt`. The document and lead prints do nearly the same work in their own `If strTipofile = "U"` branches. Only the document print adds the template extension when the "U" path has none. The lead print's "U" branch passes the raw `strFileout` and always records an empty account. The rules drift because each copy was written on its own.

I'll move the loop into one shared routine on the Word class, `ScriviDocumenti`. It takes a grouping function, a function for the account, and an optional callback that runs on each group before that group is written. The reminder print needs that callback: its protocol has to be on the rows before `CreaDocumento` reads them. I'd rather not renumber up front and then regroup in the caller, because the grouping would live in two places again. The lambda captures `lProt` and increments it once per group. A "U" run therefore still takes one protocol for the whole file, and "M"/"P" runs take one per account, as they do now. `bModifWordAfter` still applies only to "U".

The document and lead prints switch over too. The lead print still needs its groups afterwards for the opportunity inserts, so it regroups `dtt` by `ca_codlead` on its own. Tests should check three things. A "U" output with no extension gets the template's extension. A group containing more than one account is recorded with an empty account. Protocol numbers run consecutively from `lProtProg` per account, or stay at `strProtCost` when `bProtCostante` is set.